Session code throws a NullReferenceException when a player slot is empty. This happens while remote player slots are being closed and while a host player's color is checked against other slots. It also happens when nobody listens for player-collection changes. These paths should skip empty slots and missing subscribers so the session keeps working.

The `playerSlots` array can hold null entries for unoccupied slots. Two places currently treat every entry as a live Player. One is the loop from slot 2 up to `Capacity`, which reads `player.PlayerController` to find remote controllers. The other is the color check in the host path, which compares each slot to the host player and then reads `ColorIndex`. A null slot makes either one throw. In the color branch, `PlayerCollectionChange` is also raised without a null check, even though the nearby `PlayerSlotClosing` call is guarded. With no subscriber, that throws too.

I'm adding null guards where each slot is used rather than changing how empty slots are stored. Other code probably relies on null meaning an empty slot. I'm keeping `CheckColor()` first in the condition so it still runs even when no one is subscribed. Tests should cover a session with empty slots during both operations and a session with no `PlayerCollectionChange` handler.